Log entries written through LogCustomer are labelled with the vendor entity type, so customer and vendor entries cannot be told apart by entity type. They should carry the customer type. The logging models are also moving from the VPBase.Auth client namespace to PelveTix.Auth.

Right now LogCustomer builds its parameters with GetEntityParams and passes LoggingMessageEntityType.Vendor. A comment even admits that customer entries end up with the same ENTITYTYPE as vendor entries. Anyone who filters or reports by entity type gets customer activity mixed in with vendor activity. The fix is to pass LoggingMessageEntityType.Customer. That works only if the enum in the PelveTix logging models has that member, so I need to check it. I also switch the using from VPBase.Auth.Client.Models.Logging to PelveTix.Auth.Client.Models.Logging to match the rest of the migration. Once the call is right, I drop the comment.

The message, userId, customerId and customerName arguments still go through unchanged, and so does the call to Log. A test should call LogCustomer and assert that the recorded entity type is Customer, not Vendor. It should also confirm that vendor logging still records Vendor.